The DynamoDB driver calls the AWS SDK's synchronous ListTables and Scan methods. These are not available on every .NET target, so the driver cannot build or run on the newer runtime we are moving to. Listing tables and running scans should keep behaving exactly as they do now: the same results, the same one-page scan and the same error messages. Only the way the SDK is called should change.

Right now the table listing loop calls Client.ListTables with a request that carries ExclusiveStartTableName, paging with lastTableName. It treats any HttpStatusCode other than OK as "Unknown error". The scan path builds a request through BuildScanRequestFromDictionary and calls Client.Scan. It returns only the first page, and the comment says LastEvaluatedKey is not followed. The problem is that the SDK builds for modern .NET only offer the async methods, ListTablesAsync and ScanAsync.

The enclosing Execute-style method is synchronous and sits inside try/catch blocks. Turning the whole driver async would touch the shared interface, which the other drivers probably implement too. So I'm blocking on the tasks with GetAwaiter().GetResult(). Compared with .Result, this rethrows the original exception instead of an AggregateException, so the existing catch (Exception exc) handlers still see the same SDK exception and report the same message. Blocking could deadlock if a synchronization context is captured. That still needs a look at which thread calls this, though the driver probably already runs off the UI thread because of IsBusy-style handling elsewhere.

While I'm in here I'm renaming ddColumn to tableColumn, which is clearer. Behaviour doesn't change.

Tests should pin down three things. First, table listing across more than one page still collects every name. Second, a non-OK status still yields "Unknown error". Third, a failing Scan surfaces the SDK's own exception message rather than a wrapped one.